The test suite names its user-facing tests and header comments after numbered items such as J3, J7 or J21. Examples are J3_JoinChecksTheNameMatchesAndEntersBattle, and comments like "(J3 to J7)" or "J21: the two public helpers". These numbers mean nothing to someone reading the tests on their own. They tie the code to an outside list that a reader may not have. The test names and class comments should describe behaviour only, and they should read well without the numbers. This has to hold the same way in every test file.

In this main-menu test class, every fact method starts with a J number: J3_JoinChecksTheNameMatchesAndEntersBattle, J4_ShopBrowsesModelsWithTheShopCamera, J5_SelectingAnOwnedModelStoresIt, J6_BuyingFollowsGoldAndPrice and J7_SettingButtonOpensTheSettingDialog. The class comment says "(J3 to J7)". The part after the underscore already says what each test checks, so the prefix adds no information. It only points at a numbering that lives elsewhere. That numbering also shows up in test runner output and filters, where it looks arbitrary. The same pattern runs through the login, battle, SDK, tutorial, server-event and public-call tests.

I will drop the prefix and keep the descriptive tail exactly as it is, for example JoinChecksTheNameMatchesAndEntersBattle. In the class comment I will delete only the parenthetical range, so it reads "The main menu and its shop, driven through the host as a user would." I considered keeping the numbers in comments as a cross-reference. I decided against it, because the point is that the suite stands on its own. Half-removing the numbers would leave the same dangling references. I will not change bodies, scripts or assertions. This is purely a naming change. The other files get the same treatment. Where a comment listed several numbers, such as "J11 ... and J16 (reconnect)" or "J14 rate dialog, J15 SDK, J18 test battle scene", I will reword it into plain descriptions instead of just deleting the tokens, so the sentence still reads naturally.

One edge case is name collisions. Stripping prefixes could make two methods in the same class identical. I checked the tails, and they all differ within each class. Another risk is filters in scripts or CI that select tests by a J prefix. Those would silently match nothing, so I should search the project for such patterns before finishing. I need no new test. The check is that the suite still builds and the same number of facts is discovered and passes as before.